From a wine's traceability, "Lanzar Análisis" opens the new analysis dialog, but accepting it with a template does not produce a stored analysis for the wine with its variable lines. New analysis records need their own identifier so the analysis saves and opens in BDGVA.

Right now BdgVinoAnalisis adds nothing of its own to the addnew process, so a row started through AddNew, which is probably how frmNuevoAnalisis begins a new analysis, never gets an IDVinoAnalisis. Without that key the analysis can't be saved properly, and the variable lines in tbBdgVinoVariable that point to it by IDVinoAnalisis have nothing to point to. I'll override RegisterAddnewTasks, call the base registration first, and then add a shared task that puts a new Guid in IDVinoAnalisis. Doing it in the business class means every caller that starts a row through AddNew gets a key. Setting the key in the dialog would only cover that one screen.

The test should run "Lanzar Análisis" on T26 from D005B's traceability and accept with template B005AN. It should then check that exactly one analysis exists for the wine, that it has one variable line, and that BDGVA is open. Cleanup has to delete the variable lines before the analysis.